The local list in SelectTeamUI that keeps the strong/weak icon rows from showing the same thing twice is called `adaedWeatherIcons`. The name is misspelled, and it is also misleading. The list only holds weather atmospheres during the first pass. After that it is cleared and reused for level settings and then for ground unit types. Anyone reading the icon-filling code can reasonably assume it only deals with weather. Please give it an accurate, correctly spelled name. The icons shown on screen must not change at all.

The method fills two fixed rows of sprites, StrongAgainstSprites and WeakAgainstSprites, from three arrays on the unit: WeatherEffects, SettingEffects and UnitEffects. A single ArrayList prevents the same key from getting two icons within one category. That key is a LevelAtmosphere, a LevelSetting or a GroundUnitType depending on the pass. The list is cleared before the settings pass and again before the unit pass. strongAgainstIndex and weakAgainstIndex are never reset, so later categories only use the slots that are left. The comment above the declaration already says this.

The trouble is the identifier, `adaedWeatherIcons`. "adaed" is probably a typo for "added", and "Weather" only describes the first of the three passes. In the settings and unit passes it reads as though weather icons are being checked, which is exactly the misreading the comment has to correct. I'll call it `addedIcons`, which fits all three uses and matches the comment's wording.

I considered splitting it into three lists, one per category, named for what each holds. That would remove the need for the Clear calls. However, it adds two allocations and changes the structure when the request is only about naming. The shared, cleared list is an intentional pattern the comment documents, so I'll keep it and only rename. I'll also leave other oddities alone: the mismatched indentation around the else-if branches, and the duplicated MakePixelPerfect call before the post-increment in the unit pass. Fixing them would mix behaviour or formatting changes into what should be a pure rename.

The one real risk in a rename is missing an occurrence. A leftover `adaedWeatherIcons` would fail to compile, since the old declaration is gone, so the compiler catches it. The places to update are the declaration, the Contains and Add calls in the bonus and penalty branches of all three loops, and the two Clear calls. The variable is local to this method, so nothing else in the project can refer to it. No other file needs to change, and serialized Unity data is unaffected because this is not a field.

Edge cases stay exactly as they are. The penalty branches still check the list without any upgrade requirement. The bonus branches still apply the upgrade gate before the duplicate check. The Clear calls still sit between categories, so an atmosphere and a setting can still both get icons. The loops still stop filling a row once its index reaches the array length.

A test, if one exists for this screen, should confirm identical output before and after. A unit with repeated weather effects of one atmosphere should get a single icon. A weather effect and a setting effect should each get their own icon. Overflowing effects past StrongAgainstSprites.Length should be dropped. A bonus with an unowned upgrade should show nothing. Mostly, a clean compile plus a quick look at the team selection screen is enough to confirm the rename changed nothing visible.